The shell taking test drives a barcode scan by typing the digits "4600000000011" into the headless window as key text input and then pressing Enter. That ties the test to how the keyboard wedge happens to decode keystrokes, and it depends on window focus and keystroke timing, which the scanner's own tests already cover. The shell test should instead check that a scan reaching the shell's scan hub puts the espresso line on the taking, with no keyboard simulation. The test's assertions should otherwise stay the same.

At the moment the test sends each character of the barcode through `till.Window!.KeyTextInput` and ends with `KeyPress(Key.Enter, …)`. It then waits until `ctl.Taking.Value.Lines` has one entry and checks that its `ItemId` is "it-espresso". That path relies on the window routing keystrokes to whatever wedge decoder the shell has attached, so the test depends on focus and keystroke timing. Those concerns belong to the scanner component's own tests, not to the shell's. What the shell test really needs to show is that a scan event arriving at the shell turns into a line on the taking.

The shell exposes a scan hub as `shell.Scans`, and it accepts an `IScanSource` through `Attach`. So I'll add a small private fake source, `Wedge`, inside the test class. `Start(Action<ScanEvent>)` keeps the sink, `Stop` clears it, and `IsRunning` reports whether a sink is set. The interface also needs a `Start()` with no parameters, which can do nothing here. After attaching the fake, I call its sink directly with `new ScanEvent("4600000000011", ScanSource.HidWedge, 0)`. Using `HidWedge` as the source keeps the event the same kind a real wedge would produce. I rely on `Attach` calling `Start` with the hub's sink, which is probably how it behaves. If it doesn't, the null-forgiving call on `Sink` would throw, so the test fails loudly rather than passing by mistake.

With the keyboard calls gone, the `Avalonia.Headless` and `Avalonia.Input` usings are no longer needed, and `Garvora.Scan` has to be imported. The existing wait and assertions stay unchanged and still pin the outcome: exactly one line, and it is the espresso.